Two end-of-level bugs need fixing. After Retry, the star effect from the earlier exit keeps running, so it plays before its star appears at the next exit. Returning to the app a second time after choosing to rate the game continues to the next level again. Each should happen only once.

There are two separate problems in the score flow. First, the end screen's star particle effect, star1Fx, is not reset when the player presses endRetry. When the exit is reached again, the effect is shown with whatever time it had left over, and it plays before its star fill comes in. The retry path should clear it so it stays still until its star arrives. Second, after rateYes the game waits for the app to pause and resume before it loads the next level. The flag or handler behind that probably stays armed, so a second pause and resume loads another level. It should disarm the first time it fires.

For tests, I'll extend the existing score tests. After retry I'll record fx.time, reach the exit, step a few frames and assert that the time has not moved. In the rating test I'll pause and resume twice and assert that "Loading next level" is logged exactly once, still ending on level3 with rated set to 1.